The preview form's test suite has a test for the "show preview" checkbox that mostly checks itself: the test supplies the image-swapping logic and then asserts on it. It adds little confidence and should go, so the suite only keeps tests that exercise real behaviour.

The test ShowPreviewCheckBox_SwitchesBetweenOriginalAndPreview_ThroughTheCaller subscribes its own delegate to ShowPreviewChanged, and that delegate calls SetPreviewImage with either Scene.Preview or a test photo. It then toggles chkShowPreview and compares the pixels in previewImage with whichever image its own handler passed in. So the pixel comparisons mostly confirm the test's own wiring. The parts that belong to the form are only that the checkbox is visible, that toggling it raises the event and flips ShowPreview, and that SetPreviewImage reaches the view. That is thin coverage for the setup it costs.

I'm deleting the test rather than rewriting it. Its pixel assertions can't be strengthened without moving the swap into the form, and that is a product change, not a test fix. Before removing it, I still need to check whether another test covers the checkbox toggling ShowPreview, or SetPreviewImage updating the view. If neither is covered, a small direct assertion is worth keeping.